On Mono, when the site saves its own settings or a licence key to Web.config, it does not pick up the new values the way it does under IIS. The current workaround unloads the whole application after the request that changed the file. We want saved settings and a new licence key to take effect on the next request, without tearing down the application, and with existing sessions picking up the change.

Right now Application_Start records Web.config's last write time. Application_EndRequest compares it on every request and calls HttpRuntime.UnloadAppDomain when it differs. That restart is heavy-handed, and it probably isn't a clean answer on Mono. The real problem is that ConfigurationManager.AppSettings keeps the values it read at startup. So I'll have SiteGlobal read each setting from the file through WebConfigurationManager.OpenWebConfiguration. The licence lookup and GetSettings then go through that same helper instead of ConfigurationManager.

Settings read fresh are not enough, because Session_Start caches a ManagementGroup built from MSServer, along with the licence check result. I'll store the Web.config write time in the session too. In Application_PostAcquireRequestState, when that stored value differs from the current file time, I re-run Session_Start. I guard on Context.Session being null, since some requests carry no session state.

The file time is read on every request that has a session, which seems an acceptable cost. One behaviour still needs a look. A key missing from the file would now throw at Settings[key].Value, where ConfigurationManager used to return null. A test should save a new MSServer and check that an already-open session's ManagementGroup follows it on the next request. It should also check that requests without a session still work.